The machine feature test suite covers only a few slot machines. Three machines with their own feature paths have no end-to-end coverage. LuckyWheelWannaBell lights a hit lamp per reward id and hands a bonus game to its wheel. GoldRush runs its jackpot game in a separate jackpot scene and credits the win when that game ends. BellClassic lays jackpot bell symbols over its reels. A regression in any of these would go unnoticed. I want scripted-server tests that drive each feature through real spins and check the visible outcome, the credited coins, and that no errors are logged.

The machine feature test class already enters scenes by name and queues spin replies on the fake server. It steps the engine until a condition holds, reads private fields through Get and Set, and uses helpers such as Window, Reels, SpinOnce, Prefab and Errors. Each existing test drives one machine's feature and ends by asserting that Errors() is empty. Everything needed to script these three machines seems to be in place. What is missing is the tests themselves, plus a small helper to reach the scene's slotMachine field, which I will use in more than one place.

For LuckyWheelWannaBell, the feature has two parts. Each coin hit's rewardId picks a lamp in HitLists. A bonusGame in gameData flips the middle-row wheel cells and then starts the wheel. I will build a three-reel window with symbol 0 on the middle row and two ContinuousHit rewards with rewardId 1 and 2. The test steps until lamp 1 is lit, then asserts that lamps 0 and 2 are not. The lamp is lit when the FadeTween of its GlowFade is non-null and playing; I need to confirm that is the real signal and not some other flag. At that moment lamp 2 should still be dark, because hits probably cycle one at a time. That asserts ordering as well as the mapping, which I want.

The wheel scene needs SwitchObjects, and the scene asset probably doesn't wire them under test. So I create three SwitchObjectPosition roots and set them myself. The hand-off is tied to an animation event, and the test engine won't fire animation events. So I step until the third reel's middle tile is hidden, check that each hidden cell sits at its switch's position, and then call AniEndCall on the last switch by hand. The wheel is running once the WheelButton on LuckyWheelBonusControl has a ClickDelegate and the ClickArrow is active.

For GoldRush, I check that the jackpot controller starts inactive. Four jackpot symbols (5) should start the jackpot game. The win needs a JackpotText prefab and a jackpotEffect, so I register the prefab and set a created JackpotEffect. After the base spin settles to ReelState WAIT, I queue a jackpot reply and spin again. I record the credit right after that spin, so the bet is already taken off. The jackpot scene loads additively and may take many frames, so I allow a larger step budget of 1500 when waiting for gameData. I also want to pin down that the gameData handed over is the same object as the scene's jackpotInfo, not a copy. When jackpotGameOn clears, jackpotWinCoins must be positive and the credit must have risen by exactly that amount. That catches both a missing credit and a double credit.

BellClassic uses the same jackpot-symbol window. Its jackpot bells replace tiles from jackpot1 (32) to jackpot15 (46), numbered down each column. So reel 1 row 0 should be 35 and reel 4 row 2 should be 46. Checking an interior cell and the last cell catches a row-major mix-up, which would give a different number at reel 1 row 0.

Only this test file changes. Edge cases I care about are mostly about timing. I wait on observable state rather than a fixed number of frames, and I keep the final error check so hidden exceptions during the flows still fail the test.